The tree-view control misbehaves under Mono. The image list cannot be loaded from its stored stream, deleting a node below the top level can fail, and ending edits throws for nodes that are not being edited. The control should load, edit and delete nodes on Mono as it does on Windows.

Today `EndEditTreeNode` calls `EndEdit(true)` on every node as it walks the tree. Windows ignores that call on a node that is not being edited, but Mono throws. I'll check `IsEditing` first and keep the recursion as it is.

The delete helper searches nested nodes but removes the match with `treeView1.Nodes.Remove(tn1)`. That collection holds only the root nodes, so on Mono a child node probably is not detached. Calling `tn1.Remove()` on the node itself works at any depth.

`CreatImagelist` adds the bitmaps from `m_Imglst` by position only. I'll add each one under its dictionary key as a string, so the image list carries the same keys as the saved `M_Imglst` rather than relying on enumeration order. The designer also loads `imageList1` from an `ImageListStreamer`, which Mono cannot read. That default icon has to come from the `icon_0.JPG` resource instead.

Tests should host the control in a shown form. They should pin three things: deleting a grandchild node through the context menu removes it from the tree, ending edits over a tree with no active edit does not throw, and a deserialized control shows its icons.